In AxisScaler, UpdateViewArea reads the fill's four margins through the unclear names xfct, xfcv, xfcu and xfcw. From those names it is hard to tell which margin gives which corner of the view area, which makes the code easy to misread. The margins should be read by names that say which side each one is.

Right now UpdateViewArea builds the top-left corner from fill.xfct and fill.xfcv. It builds the bottom-right corner as pixelWidth minus fill.xfcu and pixelHeight minus fill.xfcw, with each value clamped to at least 0 by System.Math.Max, and then passes both points to viewArea.uudi. The names give no hint which margin is which. Renames of the same kind are being made alongside, for example vxpu to State, nbac to Layout and prbq to Id. So I'm swapping in the descriptive margin properties MargineLeft, MargineTop, MargineRight and MargineBottom, matching their current positions. I'm keeping the spelling "Margine" because that is how the properties are named, even though it looks like a typo.

The behaviour must not change. The same values have to feed the same coordinates, and the Max(0, …) clamp at the end edges stays, so the existing comment's example (width 100, right margin 120 gives 0) still holds. The uudi call I leave alone. I still need to check that the fill type actually exposes these properties and that no other callers still use the old names. A test should pin the corners for known margins, including the clamped case.